The transformation manager logs straight to Unity's console instead of through the project's ElvaLia logger that other controllers now use. Callers also must pass a start-charge flag to Init even when they just want the ordinary reset. Both should be simpler.

Init currently requires the startCharge argument. It resets the transformation window and clears any running recharge, so the normal call never starts charged. Giving the parameter a default of false lets callers write Init() for that plain reset, and callers that already pass a value keep their behaviour. Init is virtual, and C# binds default values to the type a call is compiled against. Any override probably needs a look, so its default matches false and a call through a subclass reference does not behave differently.

The log calls in the transformation path and in the invalid AlienId / CharactersTeam warnings go through bare Debug. I am pointing them explicitly at ElvaLia.Debug, as the tap-to-run controller does. That keeps the messages the same but sends them through the project's own logger, and it removes any doubt about which Debug the name resolves to. A test should check that Init() with no argument matches Init(false), and that an invalid id still produces a warning.